The typed RenterelPrinter collection, like its sibling entity collections, should insert items and look up their positions directly on the one shared inner list held by the common base collection. Its Insert and IndexOf overloads should behave exactly as they do now.

Today Insert(position, item) and the three IndexOf overloads on the RenterelPrinter collection forward to base.Insert and base.IndexOf. The sibling collections are being moved onto a single inner store named g, which probably lives in the shared base class. Some siblings currently reach their storage through differently named fields such as list or _entities, and others call base. If this class keeps calling base, it relies on base-level Insert and IndexOf members that may not stay in place once storage is unified. So I am pointing these calls straight at g, with the same arguments, in the same way as RenterelInstance, Pin and Rapport.

Behaviour should not change. The index and count arguments pass through untouched, so out-of-range errors come from the inner list just as they would have before. The rest of this file, such as the indexer, Add paths and the Xml region, still needs a look for other base or storage references. A test should insert at a middle position and check that all three IndexOf overloads, including a search window that excludes the item, return the expected positions.